In the headless test harness, the CarSelection scene is an empty object, so picking a truck does nothing. The chosen truck should carry through to the level: only that truck should be active, and the camera should follow it. A test should prove this end to end.

Right now Program builds the CarSelection scene as a bare GameObject with no behaviour. Sending "SelectCar 3" to it has nothing to receive it, so nothing records the player's choice or moves on to LevelsScene. I'm adding a CarSelection MonoBehaviour whose SelectCar(int) plays the button sound, stores the number in GameManager.Instance.Vehicle and loads LevelsScene. Program's switch then attaches it. I'm keeping the data flow through GameManager rather than wiring the choice straight into the level. GamePlayButtons presumably already reads the vehicle number from there to decide which of its six cars to show.

The test walks from the main menu through selection to Level1. It then checks two things. First, of Car1 to Car6 on RCCCanvas's GamePlayButtons, only Car3 is active. Second, RCCCarCamera.playerCar on RCCMainCamera is Car3's transform. The choice of 3 is arbitrary but not the first car, so defaulting to Car1 would fail.